The txid builder GetTxId_PadronizeToCreateOrder names its two builders str1 and str2, and the order-creation retry loop in a related file names its request object str. These names hide what each value is: the PDV/CNPJ prefix, the time-based or caller-given suffix, and the order request. They make the zero-padding arithmetic and the POST call harder to read. The identifiers should say what they hold, and behaviour should stay exactly as it is.

Today GetTxId_PadronizeToCreateOrder fills one builder with the PDV part. That part is the PDV number alone, or "T" plus the PDV as three digits plus the cleaned CNPJ. A second builder holds either sValue or the current time as ddMMyyHHmmssfff. The method then pads with zeros up to 35 characters and concatenates the parts. The comments already call these pieces prefix and suffix, but the code calls them str1 and str2. So a reader has to map the comment to the variables to check the length example and the zero count. I rename them to prefix and suffix so the code uses the same words as the comments. That covers the declarations, every Append, the length sum and the final interpolation. The StringBuilder usage and the rest of the logic stay as they are.

In the other file, the retry loop builds an Orders_DateTime and passes it to Ws_RequestObj. That variable is called str too, which is misleading because it is not a string. I rename it to order in both places it appears. This is a rename only, so neither output should change. A test should pin the txid format. With a CNPJ it should start with "T" and the three-digit PDV, and it should be 35 characters long when the prefix and suffix fit. A PDV of 0 should map to 1, and a given sValue should end up as the suffix. The behaviour when the prefix and suffix together exceed 35 characters is the same before and after the rename. It probably deserves separate attention.